Several test classes each carry their own copy of the same two helpers. One sets up a player who has already seen every hint and tutorial at a given progression level. The other polls the game until it reaches a named state, giving up after 30 seconds. The copies are drifting apart in name and comment. The test harness should offer both once, so every test uses the same behaviour.

MenuTests has a static Until(TestGame, string) helper. It waits 0.5 s up to 60 times while State differs from the target, then asserts equality. ScreenTests has the same loop under the name WaitFor. MenuTests.Player and PlayTests.Ready both set m_iProgressionLevel and the same group of Seen flags by hand. Ready also sets m_bSeenRate. So the logic is duplicated, and a fix to the timeout or to the flag set would have to be made in several places.

I'll put both helpers on TestGame as instance methods, since each of them only works on the TestGame's own Player and State. The hint setup will leave out m_bSeenRate. MenuTests goes to the Rate state on purpose, so PlayTests has to set that flag itself after the call. Every call to Until and WaitFor in MenuTests and ScreenTests moves to t.Until, and the local copies go away. This is a pure refactor. The existing tests should keep passing unchanged, and the Rate-sheet progression test shows the flag split is right.